When an operator presses Stop during a run, the run does not end cleanly. The code that prints the failure label and builds the posted test results assumes a failed parameter was always recorded. A stopped run has none, so that code throws instead of finishing. The method that saves results can also throw if no result object comes back from the REST post. A stopped run should end as stopped, still post its result and print its label with the failure details left empty. A normal run to the end should behave as it does now.

On the TestFailed path, FailCommand is built as a copy of the current command, and its Current_param is set to the first parameter whose Result_state is Fail. If no parameter matches, Current_param is null, and the comment there says so. The label code and the results code both read Current_param without a check. The label code reads MinValue, MaxValue, TestResult and ParamName to build Tolerances and Command. The results code reads TestResult and Retry_count into testFailure. When the operator stops a run there is probably no failed parameter, so Current_param is null and these reads throw a NullReferenceException. The run never reaches the result post or CloseInteraction.

I could add a separate branch for stopped runs, or give FailCommand a placeholder parameter. A placeholder would put made-up values on the label and in the posted failure. A separate branch would copy the label and results code. I'd rather make every read of Current_param null-conditional. String concatenation treats null as empty, so the label still prints with its test name, serial numbers, station and date, and only the tolerance and parameter parts are blank. The comments that now say these reads depend on Current_param being set need to say that the parts stay empty when it is missing.

Retry_count is a number, so a null-conditional read gives a nullable value. I'll fall back to 0 with the null-coalescing operator, which reports a stopped run as having no retries. Value can simply be null. The code still reads FailCommand itself (CommandId, CommandName, Pass) without a check. I'm keeping that assumption: FailCommand is probably created whenever a command fails, but I should check that the stop path also sets it before the label and results are built.

At the end of the save method, RESTresult.Success is read directly. If the post gives back no result object, that read throws too. Comparing RESTresult?.Success to true turns a missing result into false, which the caller already handles as a failed save.

The tests should pin down two cases. First, a run stopped while a blocking dialog is open ends as stopped, posts its result with an empty failure value and zero retries, and does not throw. Second, a test run to its end still posts a passed result and prints its label. The stop test can use an operator stub that calls Manager.StopTest while the first blocking dialog is open, against a fake REST server that serves the devices and tests and answers the post.